The slash trail ignores the shape set in its spatial size and spatial alpha curves. Past the first vertex the whole trail takes one flat width and opacity instead of tapering or fading along its length as configured. The curves should be applied along the length of the slash, so designers get the trail profile they set up.

In the per-vertex loop that builds the slash mesh, the code passes the integer vertex index i to both spatialSize.Evaluate and spatialAlpha.Evaluate. These curves are probably authored over a 0 to 1 range. If so, index 0 samples the start, and every later index samples at or past the last key. The result is a trail that is mostly uniform instead of following the curve. The same mistake affects both the main pass and the detail pass, because the pass multiplier only scales the sampled value. The loop already has a value called fraction, which is probably the vertex's position along the path. Sampling both curves at fraction fixes the width and the alpha together. I prefer this to dividing i by a count inline, which would duplicate whatever fraction already computes and could drift from it.

The Mathf.Max floor on width and the Clamp01 on spatial alpha stay in place. The lifetime ramp on normalized is untouched. I still need to check how fraction is defined at the ends, whether it reaches exactly 0 and 1. A test should use a ramped size curve and check that a middle vertex gets an intermediate half-width rather than the end value. It should also confirm that at normalized 0.05, with full spatial alpha, the alpha is still 0.475.